Loading a password-protected certificate from bytes with a wrong password, or from corrupt bytes, currently surfaces a raw cryptographic exception instead of the loader's own certificate load error. Callers that already handle that error for empty or bad base64 input miss this case. The loader should report it consistently.

Right now the bytes-loading path validates empty input and hands passwordless bundles to LoadPasswordlessPfxForEphemeralUse, both of which already speak in terms of CertificateLoadException. The final branch, which builds an X509Certificate2 from rawSecret and password with EphemeralKeySetStorageFlags, has no handling at all. A wrong password or malformed PFX makes the constructor throw a platform cryptographic exception straight to the caller. The base64 path already wraps its FormatException with the message "Failed to load certificate from base64.", so this path is the odd one out.

I'll wrap just that constructor call and rethrow as CertificateLoadException with a short "Failed to load certificate from bytes." message, keeping the original as the inner exception so the cause is still visible. Catching Exception broadly is fine here because the only thing inside the try is the constructor. The test should pin down that a real PFX with a wrong password now throws CertificateLoadException.